Several XML conversion classes decide whether an operation succeeded by comparing their return code with a bare literal 0. This happens across syntax checking, schema checking, opening, loading, saving, closing and readiness. The rule that a status advances or a flag is cleared only on success is real, but the literal hides it, and the code does not tie the check to the success value the return-code enumeration defines. I want every one of these success checks to read against the named success code. The behaviour must stay exactly as it is, so that readers and later edits cannot misread what counts as success.

In this file each operation builds up retCode and then gates a state change on retCode == 0. CheckedSyntax and CheckedSchema are set that way, and so are Opened together with statusOpened. Clearing statusEdited after a write uses the same test, as does the Ready status, statusLoaded and Loaded. The write path also checks for zero before it writes the temporary file, and again before File.Move swaps it into place after the old file is deleted. The comments around these checks already talk about "success". The code, though, relies on the numeric value of the success member instead of naming it. retCode is assigned RetCodes members such as RetCodes.Closed and RetCodes.FileExists, so it is probably typed as RetCodes, and comparing it with RetCodes.Ok reads directly.

I am not introducing a helper like an IsOk method or an extension. A direct comparison with the enum member keeps each condition recognisable and changes no control flow. The sibling classes follow the same approach. The Promotions class compares retVal with GigaTouchGlobal.RetCodes.Ok. The Categories class keeps its result as an int, so there the comparison has to be against (int)GigaTouchGlobal.RetCodes.Ok, while its return statement still casts the int back to RetCodes. I can avoid that cast wherever the variable is already the enum.

The change is only behaviour-preserving if RetCodes.Ok has the value 0. I still need to confirm that in the enum declaration, because if Ok were anything else, every gated transition would flip. I also want to look for any remaining "== 0" or "!= 0" checks on return codes that were missed. Tests should pin the current semantics. A successful open sets Opened and statusOpened. A failed save leaves statusEdited set and leaves the status at Saving. A FileExists result skips the temp-file write and the move. A load on a closed instance returns Closed and does not set statusLoaded.